On a freshly opened picture, several tools do nothing or cannot be reached. A stroke with the selection brush or the magic eraser has no visible effect, because on a fresh canvas both start at zero size and zero tolerance. The Select menu cannot switch between a rectangular and an elliptical selection. The refiner brush's effect cannot be chosen. The Tools menu lists samplers and a paint brush that the canvas ignores, so clicking them silently does nothing. I want these tools to work from the menus on a new picture, and I want tests that pin down that behaviour.

The main form builds its menus at runtime. The Tools menu gets one item per value of `CtlPPPImager.EditingToolType` through `AddEnumItems`, so every value appears, including the gradient, pattern and texture samplers and the magic paint brush, which the canvas has no code for. The selection brush and magic eraser properties are never initialised on the form side, so they keep the fresh-canvas values of zero size and tolerance. The Select menu has only All, None, Invert and Modify. Nothing lets the user pick a refiner effect for the paint brush. In the form I am seeding the two brush property sets to match the novice bar's selection brush, adding Rectangle and Ellipse items, adding a Refiner Effect submenu, and excluding the unhandled enum values. This test class needs to hold all of that in place.

The existing tests in `ToolJobTests` open the main form on the four-colour blocks picture with `StartMainOnBlocks`. They flatten the result with `Flat` and sample pixels. From those assertions, red is at the top left, lime at the top right, blue at the bottom left and yellow at the bottom right. `DrawJobTests.Drag` drives a stroke on the canvas. `Field` reaches a private menu field. I need a small helper that starts from a named menu field, walks `DropDownItems` by text through any submenus, and calls `PerformClick`. The texts must match exactly, ampersands included, so "&Ellipse" and "&Refiner Effect" carry them. Enum items are named as declared, so "RefineEffect_Hue" and "ToolRefinerBrush" do not. Using `First` is fine here: a missing item throws, and the test fails as it should.

For the brush defaults, I set `ActiveEditingTool` directly instead of going through the menu, because the thing under test is the starting size and tolerance, not the menu route. I stroke the selection brush along the top edge near the corner, then delete and select none. Next I stroke the magic eraser along the bottom edge near the other left corner. The red and blue sample points should then no longer hold their colours, while the lime and yellow corners far across the picture stay exact. If the defaults were still zero, both "not equal" assertions would fail. The far-corner checks stop an oversized brush or a runaway magic select from wiping the whole image. The form also assigns the magic eraser the same property object as the selection brush. That probably means editing one edits the other, which is worth keeping in mind but is not what this test checks.

For the menus, I go through the real clicks. Select, Ellipse, then a drag over the yellow quadrant, then delete. The quadrant's centre should change, but a point just inside its corner should stay yellow. That difference is what tells an ellipse apart from a rectangle. Then Tools, Refiner Effect, RefineEffect_Hue, followed by Tools, ToolRefinerBrush, and a short horizontal stroke in the red block. The stroked point should no longer be red. A point below the stroke should still be red, which probably holds if the paint brush is as narrow as I expect. That is worth confirming against the brush's actual default size.

The last test reads the Tools menu's item texts. It asserts that an ordinary handled tool such as `ToolColorSampler` is still listed, so the exclusion has not emptied the menu. It also asserts that none of the four unhandled tool names appears.

These tests depend on the form-side changes: the seeded defaults, the two shape items, the refiner submenu and the exclusion arguments to `AddEnumItems`. They need to land together. Whether `AddEnumItems` already accepts values to skip still needs a look.